Every test that needs a running call manager builds one by hand with `new CallManager.CallManager(Env.Settings(), account)`. Some tests then poll until `sipClient.sipConnections` is non-null, with a 2-second limit, and some do not wait at all. The SIP client comes up a moment after construction, so the tests that skip the wait can race it. The tests that poll check an internal field rather than the signal the client gives when it is ready. Tests should get a call manager whose SIP client is known to be up, in one consistent way, so they stop depending on timing.

Today each test constructs the call manager directly. The registration tests, the IVR fixture and the busy and no-answer tests then spin in `Env.WaitFor` on `callManager.sipClient.sipConnections != null` for up to 2000 ms. Others, such as the silent-server test and the offer/answer media test, go straight on with no wait. That is the likely source of flakiness: the transport starts listening a little after construction, so anything that registers or calls right away can beat it. Polling a field is also indirect, and the IVR fixture even discards the result of `WaitFor`.

The client already raises `EventSipClientInitialized` once its transport listens. I'll add an `Env.Manager(account)` helper next to `Env.Settings()` and `Env.Account()`. It constructs the manager, subscribes a `ManualResetEvent` to that event and asserts it fires within 3000 ms. Each call site then becomes a single call, and the repeated poll can go. I prefer this to making every test call `WaitFor` on `sipConnections`, because the event states readiness directly and the wait lives in one place.

One edge case is that the event could fire before the handler is attached. The helper subscribes right after the constructor returns, and the event comes "a moment after construction", so this is probably fine, but it is worth a look if the helper times out. The offer/answer test uses port 5999 with nothing listening there, so it is worth confirming that the client still raises the event without a peer. Every file that builds a manager directly should switch over: this file, the call-state tests and the IVR fixture. The tests themselves pin the behaviour: every registration or call should start only after the helper's assertion passes.